When filter evaluation in DLib.v2.Filter reaches the phase where the cached bitfield is saved, a missing bitfield makes it crash instead of failing cleanly. Evaluation without a bitfield should fail like a failed save does, so callers get a normal unsuccessful result.

Right now the code calls bf.SaveToFile with the query cache bitfield file name unconditionally and builds m_cachedMultipliedIDsList only when that call returns true. If bf is null, the dereference throws a NullReferenceException. It never reaches the failure path that leaves resultValid false. The comment already states that the key list is kept only when the write succeeds, so memory and the file agree. A missing bitfield fits that same rule: nothing is written, so nothing should be cached.

I'll put a null check in front of SaveToFile inside the same condition, so a null bf goes down the existing failure branch. I could return early or throw a clearer exception instead, but either would skip whatever cleanup and result reporting that branch probably does. The query-side evaluation path has the same save-then-build pattern and needs the same guard, so the two stay consistent. A test should run evaluation with no bitfield and check three things: no exception is thrown, the result is unsuccessful, and no multiplied-ID list is cached. It should also check that a normal run still saves the file and builds the list.